Two bugs affect routed events. An event registered with the Direct strategy still bubbles to ancestors unless the caller copies the strategy onto the event args by hand. Removing a handler from one element can also remove the same delegate from a different element. Direct events should stay on the element that raises them. A removal should affect only the element it is called on.

At present RoutedEventArgsEx keeps its own _RoutingStrategy, which defaults to Bubble. Its comment says that routing reads this field and not the event's RoutingStrategy, so a Direct event raised without extra work bubbles. On removal, RemoveHandlerEx calls coll.GetFor(handler), and GetFor matches only on Handler. If one delegate is attached to both a Grid and its child TextBlock, removing it from the TextBlock can drop the Grid's entry, because the first match wins. My plan is for the RoutedEvent setter to copy value.RoutingStrategy into _RoutingStrategy. A caller can still override the field afterwards. I will also have GetFor take the UIElement and compare it together with the handler.

The test should register a Direct event and attach one shared handler to both grid and text. Raising the event on text should log only "shared:TextBlock". After the handler is removed from text, raising on grid should still log "shared:Grid", and raising on text should log nothing new.